When an invitation acceptance is processed, a statement issued by someone other than the invitation's named recipient is skipped, but the pending invitation is dropped anyway. The real recipient can then no longer accept it. Only the named recipient's acceptance should consume it.

Right now the acceptance loop calls invitations.Remove with the statement's id and only afterwards compares pending.Recipient with issuer. The removal runs before that comparison, so any issuer whose statement carries a valid invitation id takes the invitation out of the map, even when the loop then continues. That contradicts the comment above it, which says an invitation can be accepted once at most and only by its named recipient. The fix is to look the invitation up with TryGetValue, skip the statement if it is missing or the recipient differs, and remove it only when the issuer matches. Consumption stays in the same spot, so the later checks on issuerRole, expiry and suspension still run after the entry is gone, just as they do today.

Crypto.Text(data, "id") is now read twice. That is harmless, but I might keep it in a local. A test should submit an acceptance from a non-recipient and then one from the actual recipient, and assert that the second one is honoured. A second test should have the recipient accept twice and confirm that the repeat is skipped because the invitation has already been consumed.